Classes that implement IInputChannels in the interop wrapper expose only enumeration and the IDaqColl serialize methods. Callers cannot get how many input channels there are or fetch a single channel by position. Each channel collection should offer a count and indexed access.

In this file, the class that implements IInputChannels explicitly declares only GetEnumerator, marshalled through EnumeratorToEnumVariantMarshaler, along with the IDaqColl members Serialize and UnSerialize. So a caller who wants one channel, or the number of channels, has to walk the enumerator. The fix is to add explicit extern implementations of a Count getter and an int indexer getter returning IInputChannel. Both mirror the shape of the neighbouring members, and the indexer's return value is marshalled as UnmanagedType.Interface. A managed helper that enumerates to count is not the way to go: the members have to exist on the interface so the COM layout matches.

The other wrapper classes that implement IInputChannels need the same two members. IAnalogInput also gains Index and Channels getters. Those live elsewhere, and the IInputChannels interface declaration itself still needs a check for order and DISPIDs. A test should confirm that Count agrees with the number of enumerated items. It should also pin down whether the index starts at 0 or 1, and what an out-of-range index does.